On the OTF settings screen, the flap, tiperon and flaperon range selectors display half-scale values. When a user drags a range end to a value that is not a whole number, the stored minimum or maximum comes out lower than double what was selected, and odd stored values can never be reached. The stored value should always be exactly twice what the selector shows, so settings match what the user picked.

In the three handlers that read LeftRange from _flapOtfSelector, _tipsOtfSelector and _ailOtfSelector, newMin and newMax are computed as (int)values.Item1 * 2. The cast binds tighter than the multiplication, so each half-scale value is truncated toward zero first and only then doubled. A selection with a fractional half therefore loses it, and the result is always even. The comparison against viewModel.OtfFlap, OtfTiperon and OtfFlaperon Min and Max then either misses a real change or writes a value one step low. Moving the cast outside the product would also fix it, but I want the doubling done on the selector's own value with no truncation in the handler, so I drop the cast and multiply Item1 and Item2 directly.

Dropping the cast changes the type of newMin and newMax to whatever the tuple elements are, so the LeftRange tuple type and the Min and Max properties probably need adjusting elsewhere so the comparison and assignment still compile without narrowing. A test should set each selector to a fractional half-scale range and check that the stored Min and Max are exactly double, that an odd stored value is reachable, and that an unchanged range still causes no write.